Several test classes each carry their own private copy of a small helper that creates a named child GameObject under a parent when building a view by hand. The copies differ slightly, and one also adds components. The tests should share a single helper instead, so that hand-built views are set up the same way everywhere.

In this economy test, a private Child(name) method always parents the new object to _bar with worldPositionStays false. The setup uses it for the labels, ClockContainer, BackgroundSprite and BuyButton. ChatTests has a near-identical copy that takes the parent as an argument. CrewTests has a variant that also adds components given as Type params. Since this is the same duplication three times, I am putting one static helper into the SystemsTests namespace. It takes the parent explicitly and adds optional component types in order. That is CrewTests' version, so it covers all three callers. Folding it into a shared base class would force these test classes into one hierarchy, and a plain static class avoids that.

In this file I add using SystemsTests, pass _bar explicitly, and keep the existing AddComponent<T>() chains, because the behaviour is the same. CrewTests no longer needs its System import. The existing tests should pass unchanged. The thing to hold steady is that children are still parented to the given parent, not to the scene root.